Company information is meant to be filed for the current year only, while the statements cover both years. Today the exported instance leaves out the statements' previous-year figures, and the editor does not separate the two cases. Filings should report each part for the right years.

Today the builder's schedules are current-year only, so the statements' previous-year column never reaches the instance, even though the product table's does. Company information is the reverse. In the sample workbook its previous-year cells are empty and locked, yet generating report R1 from the sample still stores 53 facts in Fact. So the stored data does not match what the filing should say. I want one rule about which axes carry a previous year, applied the same way everywhere. Company information gets the current year; the cost statement and the other statements get both years. Filtering at export alone would leave stray rows in Fact and a misleading editor grid, so the rule also has to hold when facts are stored and in the editor's Linked flags.

In this test, the expected R1 fact count becomes 38. No CompanyInformation fact should exist for period 20172018. The current-year date of end of reporting period must still be stored, and so must the previous-year in-ca_NetSalesRealisation of 7400000, which shows the statements keep their previous year. Other tests need to cover the rest. The exported instance needs a previous-year context and MaterialCost for both years, with no previous-year NameOfCompany. The preview export path should behave like the real export. In the editor, the statements' previous-year column stays open and company information's stays linked.